During play, pressing Help should show the how-to-play text, and tapping that text should close it again. Today the text is nested under a separate mask object that setup hides, so turning the label on probably still leaves it invisible. The label itself should start hidden.

At present the play HUD setup finds a "HowToPlayMask" object under `rp.HUD_PLAY`, hides it, and then looks up the "HowToPlay" label beneath it. The label's own gameObject gets the `UIButton` that calls `onClickHowToPlayMask`. Everything that shows or dismisses help probably acts on `LABEL_PLAY_HOW_TO_PLAY`. Activating that label while its hidden parent stays inactive would leave it unseen. I want the label to be the one object whose visibility matters.

I could keep the mask and have the HUD toggle it as well. But the click handler and the stored reference already point at the label, so the simpler fix is to resolve "HowToPlay" from `rp.HUD_PLAY` and hide the label's gameObject itself. I still need to confirm that `label()` searches descendants and does not only look at direct children. If the mask stays in the hierarchy, I need to make sure it is active or no longer wraps the label. I also need to check that `hidden()` accepts a GameObject.

A test should check three things. At start the label is inactive. Clicking HelpButton makes it visible. Clicking the label hides it again.